Two player behaviours have no tests. First, walking into a wall while crouched under a low ceiling: the player should stop a fixed distance short of the wall's face. On releasing crouch, they should stay crouched while the ceiling is overhead, and stand once they walk back out from under it. Second, carrying a movable object into a settled one should wake it so that its gravity turns on. Both are easy to break without noticing, so they should be pinned by tests in the player suite.

The player tests cover walking and holding movables, but nothing checks that a wall blocks the walk or that releasing crouch under a low ceiling leaves the player crouched. I want one test that does both, because the ceiling case only makes sense once the player is pinned under it. I build a low ceiling on the BasicCollisions layer and a wall on Default just past it. The ceiling is centred at height 2 with a thickness of 1, and the wall's face is at z 4. The player crouches and holds W for 120 frames. By my reading of the controller the body should stop 0.4 short of the face, at z 3.6, but I still need to confirm that number against the player's radius. After releasing LeftControl and stepping 30 frames, IsCrouch must still be true. Then S is held for 120 frames and, 30 frames later, the player must be back before z 1.6, clear of the ceiling, and IsCrouch must be false. The stage tests will want solid boxes on named layers too, so a shared helper in the test base makes sense rather than building them inline.

The second test is about waking. A crate held with Mouse0 should turn on gravityOn for a settled movable it runs into. Frame order matters here. If the held crate is updated after the player, the contact may land in a frame where the hold is not yet counted. So I parent it under the dynamic world's sectors, which update before the player, and I give both bodies colliders.

I keep the assertions loose where timing varies. StepUntil allows up to 30 frames for the wake, and the stand-up check uses a bound rather than an exact position.